Keyboard shortcuts scoped to the expression editor tool window do not work. Its view is never tied to the QuickEditor shortcut scope, so accept, cancel, back and forward cannot be triggered from the keyboard while that window has focus. Those shortcuts should work whenever it is focused, as the other editor views' shortcuts already do.

The shortcut service resolves a focused view to a scope through the static ViewScopeMap. That map currently holds ICodeEditorView and IDaxEditorView. The QuickEditorView entry is commented out with a note that the view does not build yet. Because of that, focus inside the quick editor never maps to CommandShortcutScope.QuickEditor, and commands bound to that scope never fire. Now that QuickEditorView compiles, I can restore that one entry. The DataPreview, Diagram and PivotGrid lines stay commented out because those views still don't build.

Other pieces depend on the same view. The goto service should call GoTo on the quick editor before switching to it. Main needs a handler that links the QuickEditorAccept, QuickEditorCancel, QuickEditorBack and QuickEditorForward commands. Accept and cancel are enabled by IsDirty. Back and forward are enabled by the controller's CanNavigate state, and the UI is invalidated when either changes. A test should check that focusing QuickEditorView resolves to the QuickEditor scope, and that the two existing mappings still resolve to their own scopes.